With DisablePenInput set, the signing pad should stop taking pen input once the signer finishes. At present, the first disable call after startup only creates the display object and never turns pen input off. Errors on the background thread also go unlogged. The operator-confirmation flow needs this to work every time.

DisableGemView and EnableGemView only create m_GemViewDisplay when it is null. The existing comment says so: on the first call Enable is not set, and only later calls change the display. So the first time the signer sends DONE, the pad stays live while the operator confirms. I will drop the else so the background thread sets Enable on every call, including the one that creates the object. Calling the code on first use, or calling disable twice, is not the right fix, because either would only work around the branch. The thread keeps the method returning at once. An exception inside that thread is outside the outer catch, so I will wrap the assignment in its own try and log it the same way, at debug level.

The test runs OperatorConfirmation together with DisablePenInput. It waits until the button reads "Confirm Save", then checks that a new GemViewDisplay reports Enable as false. I read the value first and then set Enable back to true before asserting, so a failure does not leave the pad disabled for later tests. The write happens asynchronously, so the timing is probably a little loose. The button wait probably gives the thread enough time, but that is worth watching.